Emitters drawn as haze lose their haze look when their color material is reapplied: they fall back to their ordinary color material. Emitters that build their own ground-mark mesh are also not recognized as ground marks afterwards. Both should keep the look and treatment they were set up for.

When the color material is restored, the method returns early if `_maskOnly` is set. Otherwise it resets `_ownMaterial` and `_twoSidedMaterial` to the color variants and assigns `_ownMaterial` to both `MaterialOverride` and `_appliedMaterial`. It never checks `_hazeDrawn`, so a haze-drawn emitter silently switches to its plain material. I want to keep `_ownMaterial` and `_twoSidedMaterial` updated as they are now, but choose what gets applied through `_hazeDrawn`: `HazeMaterial(lit)` when it is set, `_ownMaterial` otherwise. That keeps the stored materials correct if haze is turned off later. I still need to confirm that `lit` is the right value in scope at that point.

Separately, the setup branch that builds an `ArrayMesh` and assigns it to `Multimesh.Mesh` never sets `_groundMark`. Code that checks the flag probably treats these emitters as ordinary ones, so I set it right after the mesh is assigned. A test should toggle mask mode on a haze emitter and check that the haze material comes back.